Importing xLab patients into the web portal stores some data in the wrong fields. A visit's secondary insurance company ends up in the primary insurance slot. The user who collected a sample is recorded as the user who ordered it. Portal users and physicians created from xLab get their first and last names swapped. Imported records should land in the right fields, so that insurance, sample attribution and names shown in the portal are correct.

There are four mapping slips in the import code, and each is a fix of one or two lines at the point of assignment. In what is probably the secondary-carrier branch, after AddInsuranceCompany resolves the company, the code assigns its Idx to VisitInsurance.pinsid. That overwrites whatever the primary branch set and leaves sinsid empty, so it should write sinsid. In the collectedBy branch, GetOrAddUser returns the collector's uid, but the code puts it in Samples[0].Orderedby. That clobbers the ordering user and leaves Collectedby null, so it belongs in Collectedby. When a portal user is built from an xLab user, lastName is fed from UFname and firstName from ULname. The physician path does the same with doc_fname and doc_lname. Both pairs need to be swapped back.

I keep the fixes local and do not restructure the mapping, because the shapes on both sides already have the right fields. Rows imported before this fix keep their wrong values, and that probably needs a separate look. Tests should import a visit with both primary and secondary insurance and check that pinsid and sinsid hold different companies. They should check that a sample with both orderedby and collectedBy keeps each uid in its own column. They should also check that user and physician names come through unswapped.